The Digitalizador data layer no longer builds against the current enum definitions. Its using directives import ModEnums and CLS_Enums_Info as if they were namespaces, but they are classes that hold nested enums. The string field-type member it references, FieldType.Cadena, does not match the member's current upper-case spelling. Several neighbouring files have the same kind of broken or stale imports. The project should compile again, and the Digitalizador insert, copy and update paths should keep sending the same column values with the same field types as before.

The Digitalizador data class builds a list of CLS_FieldValues for three operations. One path takes a DigitalizadorInfo object and inserts it. One copies from a DataRow, nRow. One updates from a DigitalizadorInfo. Each text column (Descripcion, FileFullName, FileSizeDoc, RFC, Observaciones, FileName, FileType) is tagged FieldType.Cadena. The numeric ones (FileDataId, Tipo_Articulo, DocId, BookId) are tagged FieldType.Valores. The file reaches FieldType through two using directives, one for LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums and one for LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.CLS_Enums_Info.

The build fails for two reasons. ModEnums and CLS_Enums_Info are types that contain nested enums, not namespaces, and a plain using directive can only name a namespace, so the compiler rejects both lines. Also, the string member of FieldType is spelled in upper case now, CADENA, so Cadena no longer resolves. The sibling data-layer file that writes the bitácora shows the same rename, with FieldType.String becoming STRING. Valores and Number keep their spelling, so only the string-type references need updating.

One fix would be to drop the imports and qualify every reference as ModEnums.FieldType.X, as the bitácora file does. That would touch every column line plus anything else in the file that uses members of CLS_Enums_Info. I'm turning both directives into using static directives instead. That brings the nested enums into scope, leaves the unqualified FieldType references working, and matches how the WinForms files import CLS_Enums_Info. I still need to check that FieldType resolves to a single type once both classes are imported statically. If CLS_Enums_Info also defines a nested FieldType, the name would be ambiguous and I would have to qualify it here. I'll confirm that when I build.

Behaviour has to stay exactly the same. The same columns go out in the same order with the same kind of type tag. The renamed member only changes the identifier, and I'm assuming its value and meaning are unchanged; I should glance at the enum to be sure. The edge cases already described in the comments are untouched. Tipo_Articulo is written as 1 or 0 through Convert.ToInt32. In the copy path, a DBNull in Tipo_Articulo still makes Convert.ToBoolean throw, and the other DBNull columns still become empty strings through ToString(). In the update path, FileSizeDoc is passed through ToString() while the insert path passes it directly. I'm leaving that difference alone, since this work is only about compiling.

Other files need the same treatment. The WinForms forms that import CLS_Enums_Info need it as using static. The bitácora writer needs STRING instead of String. Several files import namespaces that no longer exist or are unused, and those imports should be deleted: DataLayer.ModEnums, DataLayer.QueryGenerators, EntityObjects.CFDI, EntityObjects.Documento, EntityObjects.Download, EntityObjects.ModelData, DataAccess, BusinessLayer.Procedures, the LORVAVEX_EntityObjects and LORVAVEX_BusinessLayer namespaces, RemotingService, and ELogic. Other uses of the lower-case member names elsewhere in the project probably need the same rename, so I'll search the solution for them.

Checking this starts with a clean build of the whole solution. After that, a test should cover the insert, copy and update paths. For each one, it should confirm the same column names are produced in the same order, that the text columns carry the string field type and the numeric ones carry Valores, and that Tipo_Articulo comes out as "1" or "0". For the copy path, the test should confirm a DBNull text column still yields an empty string.